On the coupon payment screen the POS denomination list is only shown or hidden correctly when the coupon master happens to be set before the payment type. Switching coupon series afterwards leaves the list showing or hidden based on the previous series. Separately, clearing the entered amount to zero or "." keeps the old paid amount and balance. Both should always reflect the current selection and input.

Right now ShowPOSDenominations is decided when SelectedPayment is set. It reads POSDenominations, which is filled by the SelectedCouponMaster setter. The constructor comment warns that the coupon master block has to run first or the list is hidden on load. After load, picking a different coupon master replaces POSDenominations but never recomputes the flag. So a series with no denominations can still show the list, and one with denominations can stay hidden. I will recompute the flag in the SelectedCouponMaster setter right after POSDenominations is assigned, using the same rule: SelectedPayment is non-null, its ShowPosDenominations is true, and POSDenominations is non-null with at least one item. Keeping the constructor order no longer matters because the SelectedCouponMaster setter now recomputes the flag, so I will shorten the comment but leave the order. It is probably worth checking whether the SelectedPayment setter's condition matches mine exactly.

In the entered-amount setter, the branch for "." or a value that parses to zero only stores the text and marks the parameters invalid. PaidAmount and the balance keep whatever the last valid entry produced. I will set Model.PaymentWrapper.PaidAmount to 0 and call BalanceCalculation(0.00) there. Tests should check that the flag follows a change of coupon master, and that entering 0 resets the paid amount and the balance.